Jump addresses in the logic editor publish global events (switching to a page, redrawing the in/out summary page, announcing a configuration change) using hand-typed topic name strings. Other parts of the editor spell the same topics differently. For example, the view that should react to "view active page" subscribes under a "GlobalEvents.Nessy…" name, while jump addresses and the process image fire "GlobalEvents.Dorreren…". When the names drift apart like this, events silently reach nobody: clicking a jump address may fail to switch the page. Every publisher and subscriber should use one shared, compiler-checked name per topic so they cannot drift again.

In the jump address code, the menu click handler fires "GlobalEvents.Dorreren.ViewActivePage" with the page number from the item's Tag. Appending and removing jump addresses fire "GlobalEvents.Dorreren.RedrawInOutSummaryPage", and RenameJumpAddress fires "GlobalEvents.Dorreren.ConfigurationChanged". In that last case the same literal is also passed as the DataEventArgs<string> payload. All of these are raw strings. Elsewhere, a subscriber is declared with [EventSubscription("GlobalEvents.Nessy.ViewActivePage")] and a publisher fires "GlobalEvents.Nessy.RedrawInOutSummaryPage". CAB event topics match only on exact strings, so a spelling mismatch compiles cleanly and simply drops the event. That is the root cause: the topic identity lives in scattered string literals.

I want every site to index EventTopics with a constant from the GlobalEvents class, which is probably reachable through the GlobalConfiguration namespace already imported here. I still need to check that ViewActivePage, RedrawInOutSummaryPage and ConfigurationChanged exist there as const strings. They have to be const, not static readonly, because EventSubscription attributes need compile-time values. I considered keeping the strings and only fixing the spelling, but that leaves the next typo just as invisible. Fixing only the mismatched subscriber also misses other spots. A shared constant makes a wrong name fail to compile.

This is not limited to this file. The process image bit list provider, the configuration provider's RemovePublication call, and the PO view's subscription and redraw need the same switch to the constants. Publishers and subscribers only agree if all of them move, and I should search the project for any remaining "GlobalEvents." literals. The payload in RenameJumpAddress should use the same constant. Any subscriber that compares that string value must still match, so I need to check what those handlers compare against. Behaviour should otherwise stay as it is. The summary redraw after an append still depends on the muteMessages parameter, every fire keeps PublicationScope.Global, and the configuration change is still announced before any name changes. While here, I can drop the Common.Forms using, which probably has no remaining uses; the build will tell.

A test should fire each topic through a work item and check that the matching subscriber actually receives it. In particular, clicking a jump address menu item should deliver the page number to the ViewActivePage handler. Other checks: renaming fires ConfigurationChanged with a payload equal to the topic name, appending with muteMessages set fires no summary redraw, and appending without it does fire one.